Ad configuration strings with extra spaces or decimal values are not parsed correctly: empty tokens and fractional numbers come back as -999 instead of the intended values. Separately, a failed interstitial load leaves the manager unable to request a new interstitial cleanly. Both should work reliably.

The parsing helper in AddManager trims the string and splits on a single space, so any run of two or more spaces yields empty entries. Each one fails to parse and silently becomes -999, which shifts the meaning of the array. It also uses int.Parse, so a value like "0.5" throws and is replaced with -999, even though the results are stored in a float array ff. I am switching to a split that drops empty entries and to float.Parse. Whole numbers still parse the same. The same helper pattern in MainMenu gets the identical fix so the two stay consistent. A test should check that double spaces no longer produce -999 slots and that "1.5" comes back as 1.5.

In HandleInterstitialFailedToLoad the code nulls interstitual without calling Destroy, so the native ad object is probably leaked. It also leaves interRequested set, which likely blocks the next request. Calling interstitual.Destroy() before nulling it and resetting interRequested to 0 lets a later load start cleanly. interstitual should not be null when this handler fires, but that is worth confirming.